Copying an AIAction_Controller produces a shallow copy. The new controller shares its condition and both branch action nodes with the original, so mutating or running the copy can disturb the source tree. Copy() should produce an independent deep copy of the controller's subtree, including when parts of it are missing.

Right now Copy() builds a fresh AIAction_Controller, then hands it the very same Condition, CndSucceedNode and CndFailedNode references via SetCondition and SetAction. Only the top node is new. Everything beneath it is shared, so any per-instance state in those children is aliased between the original and the copy. If SetAction or SetCondition reparents the child, the original can even lose ownership of it. The fix is to call Copy() on each child and pass in the result instead of the original reference, which makes the copy recursive.

Each child can be null, so I guard each one and pass null straight through rather than dereferencing it. BaseActorAINode.Copy() probably returns the base type, so I cast back with "as AIConditionNode" and "as AIActionNode" to match what the setters take. This relies on every subclass overriding Copy() correctly, which still needs a look. A test should copy a controller and check that its condition and branch nodes are new instances, distinct from the original's. It should also check that a controller with null children copies without throwing.